The table test for game variations doesn't check much and fails when nothing is broken. It runs one session, leaving and re-seating through the menu for every variation. On a guest's third join the game asks to connect to Facebook first, which breaks the flow. The test then checks only the final table type and a count of sits. I want each variation checked for its own table type and for being a limited table.

Right now the test starts one TableRun with seed 2 and sits at ButtonHighLimit. It checks that the table is not limited. Then it loops over ButtonNormal, Button4Card, ButtonRoyal, Button2Card and ButtonMuflis, calling LeaveByMenu and then Sit with ButtonPlayVariation each time. At the end it asserts the session's table is MUFLIS and that the server log has six " sits at " lines. Every rejoin happens in the same program, so a guest hits the every-third-join Facebook prompt partway through. That prompt isn't what this test is about, and it makes the loop depend on join count. The test also never checks the type of any middle variation, so a wrong mapping would go unnoticed.

I'll keep the high-limit run in its own using block and add a check that its type is TEENPATTI. Then, for each variation, I start a fresh TableRun with seed 2, sit once, and look up the table from the single session. I assert its type matches the expected name (TEENPATTI, BEST_OF_FOUR, ROYAL_TEENPATTI, IMAGINE_ONE, MUFLIS) and that Config.isLimited is true. Comparing against the enum's ToString keeps the expected list as plain strings that line up with the variations array. The log-count assertion goes away, because with fresh runs there is no longer one log to count across all the joins. A short comment explains why each variation gets its own program.